The comments in the offer state converter name Offered as the point where the ride status matters, but the code actually switches on Dispatched. The docs should match the behaviour. The status comparison and ride-status switch should also read plainly, without needless casts or temporaries, and behave exactly as before.

Today OfferStateConverter returns the enum name for any OrderStatus whose numeric value is below Dispatched. It returns "Unknown" for anything after Dispatched, and only for Dispatched does it switch on RideStatus. Yet both the class summary and the inline comment say Offered, so anyone reading the docs gets the threshold wrong. I'll change both comments to Dispatched. The comparison casts both sides to int, which isn't needed. C# enums compare by their underlying values directly, so writing item.OrderStatus < OfferOrderStatus.Dispatched gives the same result and still depends on the enum's declared order, which the comment keeps warning about. The rideStatus local only feeds the switch, so I'll switch on item.RideStatus directly.

Nothing else has to move, and behaviour is identical. A test should pin down that statuses before Dispatched return their enum name, later ones return "Unknown", and an empty RideStatus under Dispatched still hits the empty-string case.